Asking the filter sweep for a single step gives non-finite results: the log-spaced step size between frequencies FA and FB comes out infinite or NaN. A one-step sweep should produce finite, usable values, and multi-step sweeps should behave exactly as they do now.

Right now `num2` and `num3` are the log10 span between `frequencyA` and `frequencyB` divided by `numSteps - 1`. That is the spacing needed so that both endpoints land on the grid, for example 100, 1000 and 10000 for three steps. When `numSteps` is 1, the divisor is zero. The log difference is a double, so nothing throws. Instead the step becomes ±Infinity, or NaN when FA equals FB. It then feeds the frequencies for the low-pass sweep and the reversed high-pass sweep, and probably poisons the values written into `numericArray1`.

I'll clamp the divisor with `Math.Max(numSteps - 1, 1)`. This leaves every count of two or more untouched. With one step the loop runs only for index 0, so the step size barely matters as long as it is finite. I prefer this to special-casing the loop, because it is a single guard in the place where the fault arises. A zero or negative `numSteps` also hits the clamp, but the array sizing probably matters more there, and that behaviour stays as it is. The existing comment needs updating to match. Tests should check that one step gives finite outputs, including when FA equals FB, and that FA=100, FB=10000 over three steps still gives 100, 1000 and 10000.